The enum values for person detection models and gamma presets are named in ways that hide what they are. Examples are an architecture-specific name like Fasterrcnn, and vague gamma labels like Dim, Standard and Mild. They should be renamed so users and code see what each option actually means, and every place that refers to them should be updated to match.

The design-time view model for motion capture settings sets PersonDetectModel to PersonDetectModelEnum.Fasterrcnn as its preview value. The person-detect model enum is being renamed to size-style members, and that member no longer exists, so the designer VM would stop compiling. I point the default at PersonDetectModelEnum.Medium. It is probably the closest mid-range choice, and it keeps the designer showing a sensible selection. PersonDetectModels still comes from Enum.GetValues, so the list updates by itself.

The same renaming pass touches the gamma code. GammaTransferMode.Power becomes PowerLaw. Dim and Standard become Srgb and Rec709. The gamma presets become PowerLaw125, PowerLaw16, PowerLaw22 and CustomPowerLaw. I still need to check the other uses of the person-detect enum, such as the runtime view model, the settings serialization, and any XAML converters. Persisted settings that store the old names probably need a migration or a fallback. A test should confirm that old saved values still load, and that the designer default is a valid enum member.